Reading flash from a chip larger than 64 KB into an Intel HEX file can produce records that run past the end of a 64 KB block, for example with a record size of 24. Their addresses wrap, so the file is wrong. Each record should stay inside its own block, and every block should begin with its own record.

Today the loop advances idx by a fixed iPageSize and sets len to the smaller of iPageSize and the bytes left. When 0x10000 is not a multiple of the record size, as with 24, a record near the end of a block carries bytes from the next block. Its 16-bit address cannot express those bytes. idx also does not always land exactly on the block start, so the segment record probably fires late or attaches to the wrong data. I will clamp len to the bytes left in the current block, using iPageAdrs, which is probably the offset within the block. I will also make the loop step by the same clamped amount, computed from idx % 0x10000, so the next idx falls on the boundary.

Splitting records elsewhere would be harder to follow. The step must not use the trimmed len, because trailing 0xFF trimming would then shift later records. The clamp still combines with the end-of-data limit. A second issue is that SafeScAdd drops lines it has already seen, so identical records in two blocks would vanish. That behaviour has to go. The test reads a 128 KB chip whose contents repeat, with both the default and the 24 record size. It expects the segment record followed directly by the same first record.